Choosing a colour theme only recolours UI that is active at that moment. Inactive elements, and popups opened afterwards such as the Store, keep their old colours, even after a restart. Every themed graphic should show the chosen theme, whenever it appears.

The Theme setter on UIColorThemeManager stores the theme, then runs ThemeUtil.ApplyColor on every graphic returned by Object.FindObjectsOfType<Graphic>(). That call only finds active objects in loaded scenes. Anything disabled at that moment is skipped. So are the prefabs that popups are later created from, so a Store popup opened after a theme change comes up in the old colours. I could add a hook to each popup that reapplies the theme when it is enabled. That touches every popup and is easy to forget for new ones. Widening the existing sweep to Resources.FindObjectsOfTypeAll<Graphic>() also reaches inactive objects and loaded prefab assets, and keeps the fix in one place.

The wider query also returns assets, so in the editor it probably recolours prefab assets themselves. That needs a look. Tests should check that after choosing a theme, the Store popup background matches it. After a restart, they should check that both the game background and the Store's "Watch video" button do too.